When a new game starts, the AI faction holds its planets in name only. No command stations appear, no guardians defend them, and planets get no AI mark level, so nothing separates a planet next to the players from the AI homeworld. The AI should start the way players expect. Each planet it holds needs a command station, with a king station on its homeworld. Each needs guardians, and the defence should grow stronger the farther the planet lies from the human homeworlds. Without this the opening of every game is empty and meaningless.

Right now the natural-object base class that the AI faction derives from has empty bodies for SeedStartingEntities_EarlyMajorFactionClaimsOnly, SeedStartingEntities_LaterEverythingElse and AssignDefenseValuesTo. Each carries only a placeholder comment about the new-game job. The AI faction itself just names itself "AI". The map generator already decides which planets each AI faction owns, through InitialOwningAIFactionIndex, and it marks AI homeworlds. But no faction acts on that, so the AI owns planets with nothing on them and no mark levels.

The hooks are the right place for this. The engine already calls them per faction and in two phases, so I'd rather fill them than push entity spawning into the map generator, whose job stays layout, ownership, vision and wormholes. First the base methods have to become virtual, keeping their empty bodies as the default for factions that seed nothing. The player faction can then override them too, for its home command station and starting fleets. The AI faction overrides all three.

For defence values I loop over the planets I'm given and set MarkLevelForAIOnly on every one of them. The ordinal is 1 plus half the original hop distance to the nearest human homeworld, clamped to one below Balance_MarkLevelTable.MaxOrdinal, and AI homeworlds get MaxOrdinal itself. The mark describes the planet, not the owner, so it is set for all of them. Only planets whose InitialOwningAIFactionIndex matches this faction draw a waves group from the "Strikecraft" category and a guardian group from "Guardians". Each draw is a PickRandomItemAndReplace with Context.RandomToUse, so it stays deterministic. Both category names need to exist in the AIShipGroupCategory table. I should check what GetRowByName does for a missing name, because a null category would throw here. I also assume MaxOrdinal is at least 2 so the clamp lands on a valid row. A human homeworld at zero hops ends up at mark 1.

Seeding splits across the two phases. In the early claims phase each owned planet gets a station at CombatCenter in its planetary fleet. That is an AIKingCommandStation on an AI homeworld and an AICommandStationOriginal elsewhere, chosen through GetRandomRowOfSpecialType. In the later phase each owned planet gets as many guardians as its mark ordinal. Each guardian is drawn from the planet's guardian group and placed at a random point between a tenth and a half of the grav-well radius from the centre, so they sit around the station rather than on it. A planet without a guardian group is skipped. That covers the case where defence values ran for a different list, and it avoids dereferencing null.

More than one AI faction is fine. Each instance only touches planets carrying its own faction index when it draws groups and spawns. Marks get written by whichever faction runs, and they come out the same either way because they depend only on hops and population type. I should still look at how the engine calls AssignDefenseValuesTo, to be sure it runs before the later seeding phase. If it doesn't, the guardian groups would still be null and nothing would spawn.

A test should generate a small map and check several things. The AI homeworld gets the maximum mark and a king station. Other owned planets get a regular command station and a mark of 1 plus half their hops, capped one below the maximum. Each owned planet's guardian count equals its mark ordinal, and every guardian lies within the stated ring. Planets owned by another faction, or by no faction, get marks but no ship groups or AI entities from this faction. Running twice with the same seed should give identical results.